The vehicle analysis code quietly loses data and sometimes crashes. Route rows that come in out of start-time order are thrown away, even when they fit cleanly between routes already kept. When an existing vehicle entry is reused, it keeps an old owner and ignores the current owner in the cache. Day-bucket statistics leave out a partial last day. The error handlers in the data loaders can throw a second exception when the statement was never created. Routes, owners and daily buckets should match the source data, and load failures should be logged rather than crashing.

In MOData.AddRoute the current rule accepts a route only when the list is empty or when r.Start is at or after the Stop of the last route. Anything that arrives out of order is dropped, even if it overlaps nothing. So the kept routes depend on the row order of the query. I still want Routes sorted by start time, since GetMinDate and the edge scaling in the filters depend on that. I also still want overlaps rejected. What I need to change is where the route is placed, not the overlap rule.

My plan is to start from the end of the list and step back while Routes[i-1].Start is greater than r.Start. That gives the insert position. I then check both neighbours. The previous route must stop at or before r.Start, and the next route must start at or after r.Stop. Only then do I Insert at i. When the input is already in order, the scan stops at once and the method behaves as it does now. I could append and sort afterwards, but that would not deal with overlaps, and it would need a second pass that SortData only performs for Tanks. Equal start times stay after the existing route, and the Stop check then rejects them unless the existing route has zero length. The class comment that says routes are only appended has to be updated to match.

The two catch blocks call stmt.Close() with nothing guarding it. If the SqlStmt constructor throws, stmt is still null, and the handler then throws a NullReferenceException that hides the real error. A null check fixes this, and Logs.Log and ret = false still run.

In the lookup that reuses an MOData from od.Vehicles, the existing object keeps the IDOwner it was stored with. A new object takes mo.IdOwner from the cache. I am making the reused path assign md.IDOwner = mo.IdOwner before returning, so both paths agree, and I am changing the comment to say so. CreaDays computes (int)(to - from).TotalHours / 24. The cast applies to the hours before the division, so it is integer division and a partial final day is dropped. Math.Ceiling of the floating-point quotient gives the trailing partial day its own bucket. The count == 0 fallback still covers to equal to from. Any code that indexes into these buckets should probably be checked for the extra element.

For tests, AddRoute should keep routes delivered in reverse order, sorted, and should still reject a route that overlaps either neighbour. Touching boundaries, where Start equals the previous Stop, should be accepted. CreaDays with a span of 1.5 days from midnight should return two buckets, and with exactly 48 hours it should return two. The loaders should log and return false when statement construction fails, without throwing. A reused vehicle should carry the cache's owner.